Across the UI code, calls on the main player go through redundant casts. The player object is cast to EntityBase, and its profession is cast to int, before a skill lookup. The wanted outcome is cleaner call sites that read directly and behave the same.

In the auto-fight settings view, the skill list comes from EquippedSkillRegistry.Instance().GetAreaSkillInfos. Before that call, the code casts Flags.GameContext.GetMainPlayer() to EntityBase and casts GetProfession() to int. The comment above it even warns that the cast throws if the player is not an EntityBase. The related UI files are being cleaned up the same way, which suggests GetMainPlayer already returns something with GetProfession in a form the registry accepts. I still need to confirm both return types. If GetMainPlayer returns a base type, or GetProfession returns an enum, dropping a cast stops compiling or changes overload resolution.

I am not adding a checked conversion, because the other call sites drop the same casts. Once the casts are gone, the comment about the cast throwing is stale and needs rewording. A test should check that the area skill list for a given profession is unchanged.